The tests give an account an item by inserting rows into Meus_Itens themselves, even though the schema they run against already ships rows for those items. The inserts duplicate rows and clash with the shipped data. Tests should set the count in the shipped row.

Right now every test that needs an account to hold an item runs its own insert into Meus_Itens through Sql. Some of them also insert zero-count placeholder rows for items 3, 5, 6, 7, 47, 74 and so on. Since the schema ships a row for these items, an insert probably adds a second row for the same account and item. Queries like group_concat over Conta_Cod = 4444, or a lookup by Itens_Cod alone, then read the wrong row or too many rows. The old DNA codes 201..208 also don't match the shipped item codes.

I'll give the World base class a small helper that updates ItensMeu_Qtde for a given Conta_Cod and Itens_Cod. The tests call that instead of writing inserts. It is only an update, so if an item has no shipped row the call silently does nothing. Each test therefore has to use codes the schema really has, which is why DNA moves to 51..58. Range updates such as 40..46 can stay as raw Sql. Assertions need to filter by account and item code, so extra shipped rows don't leak into what they read.